The database helpers (GetDataTableV2, ExecuteScalar, ExecuteNonQuery) are now meant to be reached as the Functions class in the QUALATRA.Data namespace. The terminal-settings loader in QUALATRA.metrixHotel.Vars still calls them by the bare name Functions, which probably no longer resolves to that class, or no longer resolves cleanly. The loader must keep reading the terminal row and its facility settings through the shared data layer.

The loader reads the terminals row for userTerminalId with Functions.GetDataTableV2. It then fills SystemVariables.Terminal.FACILITY_LIST from terminal_facilitiy_settings, ordered by show_order, with a second GetDataTableV2 call. Both calls use the unqualified name Functions. Elsewhere the same helpers are being called as QUALATRA.Data.Functions, and that class is partial with more members in that namespace. The bare name from this namespace most likely fails to bind, or could bind to some other Functions type. The fix is to qualify both calls.

I'll write Data.Functions rather than a new using directive. A using for QUALATRA.Data could make Functions ambiguous if another Functions type is also in scope. The short form is enough because lookup from QUALATRA.metrixHotel.Vars walks up to QUALATRA.Data. That holds only if no nearer namespace called Data exists under QUALATRA.metrixHotel, so I still need to check that. The SQL text and the row handling stay as they are, including the unguarded conversions the comments warn about. Other callers in this project that still use the bare name need the same treatment. The main check is that the project builds. A test should then confirm that the terminal row and the facility list still load for a known terminal id, with the facility list in show_order.